In the backup wizard opened from the Protection view's "Backup Dataset" action, a dataset name that no dataset has can be typed on the dataset page. If another dataset was chosen before and the page was left, the wizard still moves on and the backup would run against that earlier dataset. The page should refuse any name that is not listed, every time it is validated.

The dataset page's validation clears the error provider, marks the page valid, and then walks currentGroupList looking for a group whose name matches the typed name without regard to case. When it finds one it stores it in m_group. When nothing matches, m_group keeps whatever it held before. On first use that is null and nothing is started, but after the user picks a real dataset, moves on, goes back and types an unknown name, the stale group passes validation. The only later check is the empty-children one, and it is guarded by a null test. The fix is to reset m_group to null before the loop and, if it is still null afterwards, throw with IDS_ENTER_VALID_GROUP_NAME, the same way the other failures on this page report. I reject only keeping a separate "found" flag, since clearing the field also keeps a stale group from reaching later pages.

The test creates a dataset bwds and opens "Backup Dataset" from the Protection node. It first presses Next with nothing chosen and expects the valid-name message. It then picks bwds, goes Next and Back, types nods, and presses Next again. That second refusal is what the test must pin down. The dataset is removed in a finally block.